When the player enters a field, none of the NPCs or animals placed on that field appear. Only the town's villager disposition gets loaded, so fields look empty. The field's NPCs and animals should stand at their placed positions and be built once their data has been read. Animals should also run their scripts, because game flags depend on those scripts.

Right now the villager init calls InitVillageModelInfo, reads the map's villager positions through LoadVillagerPos, and hands the main stack to scene.AssignVillager. The field load will fill field_sub.fldmap_table, but nothing puts those entries into villager records. So there is nothing for the background build to pick up. My plan is this: when dq_fieldmap.IsFieldLoadBG() is set, walk the table and take the free villager records that come after scene.VillagerMan.GetVillagerNum(). For each one I set the unique id and set init_pos and m_pos from the table's x and z, with y at 0. I give it a model_info pointing at "chara/npc" plus the three-digit model number plus ".chr", then queue its model through LoadBGFileVillager on NpcLoadInfo.LoadStack. The field's NPC script pack for the current BG mode is requested once with LoadFileBG. I am not assigning scene ids here. The main loop's BuildBGVillager in field mode should hand them out and do the build, which keeps all id assignment in one place.

Edge cases: if there is no table, nothing happens. If the records run out, the loop stops instead of overrunning. I should check that GetVillagerInfo returns something falsy past the end. The test should enter field a_1 and check several things: both NPCs 3600 and 3601 get built with scene ids 64 and 65, the animal sits at x -30 and z 40, its width_ext is 12 and the plain NPC's is 0, the animal runs program 100, and flag 20 ends up set.